When a table's SaveXML call fails, for example because the target path points into a folder that does not exist, the table is left in a broken state. It stays attached to the internal DataSet, and its sort and filter stay changed. A program that catches the error with ErrorLabel cannot save again or keep using the table normally. A failed save should leave the table exactly as it was before the call.

Right now the SaveXML path adds `dt` to `myDataSet`, evaluates the file name argument with `CRunner.RunCode`, and opens an `XmlTextWriter` on `Path.Combine(CRunner.b4pDir, rt.vString)`. Then it writes with the schema. Only after all that does it run `myDataSet.Tables.Clear()`, restore `DefaultView.Sort` and `RowFilter` from `temp1`/`temp2`, and close the writer. If anything throws, such as the argument evaluation, the writer constructor on a missing directory, or `WriteXml` itself, the cleanup is skipped. A DataTable can belong to only one DataSet, so the next `Tables.Add(dt)` probably fails. The view is also left with whatever sort and filter were set up for saving. The writer may leak as well.

I'll declare the writer as null before a try and move the argument evaluation, the writer creation and the write inside it. A finally block then closes the writer if one was created, clears the tables and restores sort and filter. This runs on success and on failure, while the exception still reaches the BASIC error handling. I'd rather do this than catch and rethrow, because the caller's error semantics stay the same.

The test should save to "none/t.xml" under an ErrorLabel, then save to "t.xml" and check that FileExist is true and that the sorted data still reads back correctly.